Several service classes in Chat.Core.Services use single-statement `if` bodies with no braces for early returns, `continue`, `break` and one-line actions. This includes the contact/address-book/group service and its siblings: the call agent and the login/session service. It breaks the team's C# style rule that every control-flow body is braced. It also leaves these guards open to the classic mistake where a second statement, added later, looks guarded but is not. Every such unbraced body in these files should be wrapped in braces. Behaviour must not change in any way.

In this service the guard clauses are all written as one-liners without braces. `SyncLocalAddressBookAsync` returns early when `AddressbookSyncInProgress` is set, or when the last sync was less than a day ago and `force` is false. The batch upload loop returns when `GetContactByHashAsync` yields null. `SyncOrganizationsContactsAsync` returns on a missing organizations payload. It skips an organization with `continue` if it synced within a day, returns when a users page is null, and breaks once `page >= users.meta.total_pages`. The get-or-download helpers for contacts and groups return the cached entity when it exists. Group creation returns 0 on a failed response. The group-load path returns the local group when `GetGroupAsync` gives null. The contact search appends results only when `root.users` is non-null.

None of these is wrong today. The issue is style and upkeep. The project wants braces on every `if` body, and several of these guards sit right before statements that look like they could belong to them, such as `serverContacts.AddRange(found)` after the null check or `_downloadService.Enqueue(groupId)` after the existence check. Someone adding a log line inside one of these `if`s would silently move the original statement out of the condition.

I'm fixing this by hand: I wrap each unbraced body in its own braces and touch nothing else. I could instead turn some guards into ternaries, merge conditions, or invert them. That would also remove the unbraced form, but it would mix refactoring into a style-only pass. It would also make it harder to confirm that nothing changed. Running a formatter over the whole file is another option, but it would probably reflow unrelated code. Keeping each condition and its single statement exactly as they are means checking the result is only a matter of matching braces.

The delicate spots are the ones where control flow is subtle. In the organizations sync, `return` inside the inner page loop exits the whole method, not just the current organization. Because of that, `dates[org.id] = now` and any later persistence of the dates are skipped for every remaining org. `continue` applies to the outer `foreach`, and `break` leaves only the page loop. Bracing must not change which loop each statement binds to, so I keep each one in place. The `if (makeSureThatGroupExists && await GetOrDownloadGroupAsync(groupId) == null)` short-circuit also stays exactly as written. The `await` must still run only when the flag is true.

The same convention applies to the neighbouring services, and those files are being brought in line at the same time. In the call agent that means `CheckActiveCall`, `EndCall`, `DidJoinChannel` and `AppActivated`. In the login service that means `VerifyTokenAsync`, `CompleteLoginAsync`, `RegisterClientAsync` and `RegisterPushDeviceAsync`. I still need to check whether other files in the project have unbraced bodies, and whether an analyzer or editorconfig rule should enforce this going forward.

Since the change is meant to keep behaviour identical, no new tests are strictly required; the existing suite should pass unchanged. If coverage is thin, the useful things to pin down are a few points. A sync skips within a day unless forced. A null batch result aborts the address-book sync. Paging stops at `total_pages`. A null users page aborts the organizations sync without recording dates for later orgs. The get-or-download helpers return cached entities without a network call. Group creation returns 0 when the response lacks a group.